Several test classes each carry their own timer-based helper that closes message boxes which pop up while a form action runs. This repeated handling should be unified so every test dismisses dialogs and reports which ones appeared in a single consistent way.

In this file, two tests wrap an action in an Auto timer that closes any open form whose type name contains "MessageBox", then stop it in a finally. One clicks cmdok_Click on the bill form and then closes that form. The other asserts that global.prcCheckShift("") is true. Other test classes have near-identical copies. One is Boxes, which counts the dialogs it closes. Another is a timer inside Run that collects their titles. The shared Db helper now offers Answering, which runs an action, dismisses the boxes it raises and returns what showed. So I replace both local Auto timer blocks here with Db.Answering calls.

Because Answering stops its own mechanism, the try/finally disappears. In the bill test, frm.Close() moves after the call. That means if cmdok_Click throws, the form is no longer closed. I accept that in a test. These two tests don't inspect the dismissed boxes, so I ignore the return value. The asserts on the shift count and bill state stay as they are. Whether Auto still has other callers here needs a look before I decide to drop it.